The state scratch pad form class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still opens the dialog under the old class name, so it will no longer build and users cannot open the scratch pad from it. It needs to open the renamed form the same way as before.

Right now this screen takes five values from a field's tag: scratchpad_pid, scratchpad_taxyear, and the layout, table and field names. It builds frmZentaNexScratchPad with "oh" as the first argument and shows it with ShowDialog. The comment after that says recalculation and reload run only when the scratch pad reports a change needs them. The class is now called jalriFenStateScratchPad. Sibling screens are switching their construction the same way, some through the NorsaVo.TalviRel qualifier and some without it. Once the old name is gone, this line is the only thing keeping the file from compiling.

I am only changing the type name at this one construction site. The constructor arguments, the "oh" prefix and the local variable name ScratchPadObj stay the same, because the renamed class probably keeps the same six-string constructor. The follow-up check on gblnNeedToCallCalculation still has to be present on the renamed form, and I need to confirm that. I will also search the whole project for any leftover frmZentaNexScratchPad references. A useful test opens the scratch pad from a tagged field on this screen. It then checks that a change still triggers recalculation and reload, and that closing without changes triggers neither.